LotSlipEntryForm still calls the production slip lookup by the name ProductionLookup. That lookup is now addressed as FK03Prd, as other lookup callers are being updated to their own modules' current names. Every use in this form has to follow. That covers closing an open lookup on exit, the record type for results, opening the search dialog, and fetching a slip by number. Without this the form does not build against the renamed module. Slip-number entry and search must behave exactly as they do today.

Today the form reaches the production lookup in three places, all through ProductionLookup. When the form closes, it logs the exit and calls EndSansyo to close any lookup screen still open. In txtDenNo_KeyDown it declares a list of ProductionRecord. On Enter with an empty box, or when the search key is pressed on an editable box, it calls ShowSansyo with genmFK03PrdInitialCond_LogData.Include, then brings this screen back to the front with FK01_FncToTopGamen. On leaving the box, it calls GetDenpyoLstWithLog only if txtDenNo.Modified is True and the text is not empty. All of these now have to go through FK03Prd. The other production-lookup callers are moving the same way, including the search form's column-index enum and another form's Space/F4 handler that uses the OutOfUse setting.

I could add a single import alias that maps ProductionLookup onto FK03Prd and leave the body alone. That would compile, but the project would then have two names for one module, and the caller would read differently from the others being updated. Replacing each qualifier directly keeps every caller spelled the same way as the module. The edit is purely mechanical.

Nothing about behaviour should move. The arguments stay identical: the two False flags, Include, the empty string and the trailing False. The intRet = 0 checks, the Modified guard and the bring-to-front call after the dialog all stay as they are. The type of objFK03Data changes only in how it is qualified. Its fields, such as DEN_NO, probably come across unchanged, but I should confirm that the record type under FK03Prd still exposes the members this form reads after a successful search. I also need to search the form for any other leftover ProductionLookup reference, for example in the multi-match path through ShowSansyoForDenNo, so nothing is left pointing at the old name.

For checking, the first test is that the project builds with no reference to ProductionLookup left. After that, the following should behave exactly as before:
- Pressing Enter on an empty slip number opens the search with log data included.
- The search key on a read-only box does nothing.
- Picking a row fills the number.
- Typing a number and leaving the box runs the lookup once, and does not run it again when the text was set by code.
- Closing the form while the lookup is open also closes the lookup.